Each RMI client stub class, such as RemoteClusterDataImpl_Stub, declares its IKVM metadata attributes and its old-protocol static state (operations, useNewInvoke, interfaceHash) inline, next to the method forwarding code. The forwarding methods should be separate from that shared protocol plumbing so each stub is easier to read and maintain.

Right now RemoteClusterDataImpl_Stub carries the Implements, Serializable and SourceFile attributes on its declaration. It also declares three statics: the operations array, the useNewInvoke flag and the interfaceHash constant. The forwarding methods, starting with computeRanges, rely on that state to choose between the reflective Method path, which uses zkk, and the older operation-number protocol. The same three statics appear in every stub. My plan is to make the class partial and move the attributes and these three members into a companion part. zkk and the forwarding methods stay where they are. The class name, its interface list and its sealed modifier stay exactly the same.

The hash values have to move over unchanged. RemoteClientDataImpl_Stub uses the same value as this stub, -7586977864943953772, and a wrong value would make old-protocol calls fail. The attributes must not end up declared in both parts. I also need to check that a companion part actually exists for each stub, since nothing here creates one. A test should pin down that each stub still compiles, is still serializable, still reports its Implements list, and still routes calls correctly under both settings of useNewInvoke.